In approval configuration, choosing "Copiar Para" on a company's approval model opens a copy window that lists only the source company itself. The user has nowhere to copy the model to. The window should list the other companies instead, so the model can be copied to one of them.

The method builds a query over the company source. It selects Id, CompanyName and a current-date field aliased as NewEffectiveDate. Then it adds a where clause with eCondition.Equal against companySourceId, so the collection holds at most the source company. The comment even says so. That is the reverse of what a copy target list needs. The fix is to flip the condition to eCondition.Different. The rest of the query and the FillCollection call stay as they are. I am not adding a separate query or filtering in the form, because the exclusion belongs in the query that feeds the grid.

A test should seed two companies and an approval pattern for the source. It should open the copy window from the contract place and check that the target appears and the source does not. It should then tick the target, press OK, and confirm that the pattern row now exists for the target company. I still need to check whether other callers relied on the equal filter.